The document viewer opened from the validation page looks up the document's period by period number, while documents now carry the period's GUID. Lookups find no row and a null period reaches the viewer. The period should be found again. Also, after this form closes, business-rule completions still arrive at it.

The lookup takes `DocumentWraper.GetPeriod(document)` and splices it unquoted into the filter "NUM_PERIODO={0}" on the CompanyPeriod table. The document now holds a GUID, so that filter probably finds no row, or fails to parse, and the viewer gets a null period. I will select from `Tablenames.PERIOD` with "GUID='{0}'", quoting the value. The periods query already aliases `GuidPeriod AS GUID`, and `GetCompanyPeriodData(false)` still needs a check that it fills a table under that name. The "no match gives a null row" fallback stays. The comment on the lookup changes to describe the GUID.

Separately, `_contamatica_business_rule` belongs to the validation page and outlives this form. Its `ProcessFinish` still invokes `InvokeBR` after dispose. I will unhook it inside `Dispose` when `disposing` is true, not in a close handler, so that every teardown path runs it. A test should check two things. First, a document whose period GUID exists returns that period's row. Second, once the form is disposed, raising `ProcessFinish` no longer calls into the form.